When player.sav is truncated or corrupted, loading throws. After that the game can't save again, because the file handle stays open. A damaged save should still be rejected, but the file should be released so the next save goes through.

Each of the three loaders (Load, LoadManagerInt, LoadManagerFloat) opens player.sav with File.Open and deserializes it through a BinaryFormatter that has the PlayerDataBinder. The stream is closed with file.Close() only after Deserialize returns. If Deserialize throws, whether on a truncated stream or on a type the binder refuses, Close is never reached. The handle then stays open until the finalizer runs, and a later Save that opens the same path can fail. I'm wrapping each stream in a using declaration so disposal happens on every exit path. I considered try/finally, but using is shorter and matches what the code needs. I also drop the explicit Close calls. Anything else that opens player.sav probably deserves the same check.

The test should write half of a valid save, then expect a SerializationException from all three loaders. It should then set money to 9, call Save, and read 9 back from index 3 of LoadManagerInt. That proves the file was released and the data round-trips. The existing foreign-type case stays at the end of the same test.